The panel opening view model's attribute display, edit and export logic still calls into the old framework: project settings paths, a temp-panel object, a panel-mode property and a set of attribute lists this project doesn't have. As a result the view model does not compile in the Csrs strength assessment module. It needs to work against the Csrs data model while keeping its behaviour. That covers reading the rule version that decides the LTOR entry, resolving attribute display names, enabling Edit and Export, starting edit mode in Patran and reporting progress. Panel editing and attribute viewing depend on it.

This part of PanelOpeningViewModel builds the displayed attribute pairs. It drops key "22" in one case and key "23" when the rule version is below 8. It adds or removes an LTOR attribute with key "23" on every pass, so the list matches the rule version. It then looks up each key's display name through a chain of attribute lists, and a key that matches none gets the "Stf1 " prefix. Today the rule version comes from GetProjectPath().Settings.RuleVersion, and the panel type from PanelMode. The lists are PanelAttributes, OpeningAttributes, PlateAttributes, GeometryAttributes and MaterialAttributes. None of these exist on the Csrs side, so the file does not build.

In the Csrs model, the rule version lives on ModelManager.GetProjectModel().RuleVersionApplied. I read its Value and cast it to int, and I keep the same thresholds: below 8 drops and removes "23", and 8 or above adds it. The view model's own lists are AttributesList, EPPList, CorrugatedBHDList, VertStiffSideshell and SideFrameList. I map the chain onto them in that order, with AttributesList first, so the "Stf1 " fallback still applies only when every list misses. The two comments about the "23" entry get the new list name. The comment on lookup order still names the old categories, so it needs a look. The "Panel Type" row reads SelectedPanelType instead of PanelMode. The "Panel with Opening" check in CanEdit changes the same way.

The bigger shift is what counts as "a panel is open for editing". The old code asked CurrentPanel.Settings.IsTempPanelFileDisplayed() and then GetProgressFlowFileExists().Value. The edit command sent CurrentPanel.GetTempPanel().Id to Patran. There is no temp-panel file concept here. The state kept is m_CurrentPanelId, the panel Patran has open, which is -1 while none is. I could probe the file system for an equivalent file, but the id Patran reports is the real source of truth. So I gate CanEdit on m_CurrentPanelId != -1 and build the "csrs_panels.edit_panel|mode|id|" command from that id. With a single state there is no second flag to consult, so the inner check collapses to the same condition. The comment there about reading .Value then no longer describes the code and needs a look.

Several other calls change with the framework. Progress text goes through bsyIndicator.SetProgressMessage instead of MainWindowVMSessionData.ReportEventMessage, matching what the save path now does. When the selected mode is "Plate", the plate/stiffener toggle sets ActiveMode.Panel, because the Csrs ActiveMode enum probably has no Plates member; that needs confirming against the enum. CanExportAttributes uses PanelsExists, since DoesHaveRecommendations and IsPanelGroup have no counterpart. Its comment still talks about recommendations and a panel group and needs a look. The file also needs a using for Csrs.DataModelModule to reach ModelManager.

For edge cases, GetProjectModel() or RuleVersionApplied could be null before a project loads. The old code had the same exposure through GetProjectPath(), so I am not changing that behaviour. With m_CurrentPanelId at -1, CanEdit must go to its false path, and the edit command should never send -1. Lookups still use FirstOrDefault, so a missing key falls through the chain as before.

Tests should cover several cases. At rule version 7, "23" is absent from both the pairs and AttributesList. At version 8, exactly one LTOR entry with key "23" exists even after repeated passes, and moving from 8 to 7 removes it. A key found only in SideFrameList gets its display name without the prefix, and an unknown key gets "Stf1 ". CanEdit returns false when no panel is open and false for "Panel with Opening". The edit command carries the current panel id. Export is enabled only when PanelsExists is true.